When the app shows the home screen, for example after logging in, the earlier screens stay on the Android back stack beneath it. Pressing back from home then returns the user to those screens, such as the login flow, instead of leaving the app. Home should start a fresh task so that nothing sits under it and back from home exits.

BottomBarPresenter extends MvxAppCompatViewPresenter. It adds its own attribute for bottom-bar tabs, and every activity is presented as MvvmCross does it, which means each activity is pushed onto the current task. When navigation reaches HomeActivity, whatever came before it is still on the stack. The presenter is the one place that builds intents for every activity request, so I override CreateIntentForRequest there. I take the intent from the base, and when the view type is HomeActivity I add ClearTask together with NewTask. ClearTask only works when NewTask is also set, so the two flags go on together. The alternative is to have each view model close or finish what came before, but that scatters the logic and would miss entry paths nobody thought of.

The check compares the exact type, so any subclass of HomeActivity would not get the flags. That is fine as long as the app has only the one. The class summary also needs a line saying that home starts a new task. A UI test should confirm that pressing back on home after login leaves the app and does not return to an earlier screen.